The data entity classes tag their per-backend property dependencies with database-type names that are inconsistent from one class to the next. This class says Cloud and Local. Sibling classes say things like MYSQL55/MSSQL2016, SKYNET/TEAM or MSSQLPre2012/MSSQLPost2012 for what is really the same split. That makes it hard to tell which linker collections load on which backend, and easy to tag a dependency wrongly. Every dependency and database-limit attribute in this class should name the two real backends, SQL Server and Access, consistently with the other entity classes, and loading behaviour on each backend should not change.

Today this class marks its backend-specific dependencies with eDatabaseType.Cloud and eDatabaseType.Local. The pattern is the same everywhere. The single combined linker collection (QuoteLinkers, JobLinkers, POLinkers, ProjectLinkers, InvoiceLinkers) is tagged Cloud. The split pair (the "1" and "2" variants) is tagged Local. TotalCost also carries an XLimitDatabaseTypes restricting it to Core.eDatabaseType.Cloud. The properties that depend on "this" for DefaultCurrency take no database type and need nothing.

The underlying problem is vocabulary drift rather than wrong behaviour in this file. Sibling classes express the identical single-versus-split arrangement with other names. Elsewhere the single collection is tagged MYSQL55, SKYNET or MSSQLPre2012, and the split pair MSSQL2016, TEAM or MSSQLPost2012. The backends are really SQL Server and Access, and the enum is probably being settled on SQLServer and Access. Once that happens, Cloud and Local either stop compiling or keep meaning something nobody can read off the attribute. So this class has to move to the same two names as the rest.

The essential rule is to keep the mapping, not reinvent it. Whatever Cloud selected (the single linker collection) becomes SQLServer. Whatever Local selected (the Linkers1/Linkers2 pair) becomes Access. That matches how the sibling classes are being converted: QuoteLinkers, JobLinkers, POLinkers and InvoiceLinkers go to SQLServer there too, and their numbered variants go to Access. TotalCost's limit likewise moves from Cloud to SQLServer, keeping its Core. qualifier while the dependency attributes stay unqualified as they are now. I considered keeping Cloud and Local as enum aliases with the same values to avoid touching every attribute. I rejected it because it preserves exactly the ambiguity this work is meant to remove. I also thought about merging the three attributes per property into one, but the relationship names genuinely differ per backend, so the split has to stay.

Edge cases are mostly about not breaking the pairing. Every property with a Linkers1 attribute also has a Linkers2 attribute, and both must get the same type. If one is missed, half of the Access-side links go unloaded and aggregates like TotalInvoiceValue, UnpaidInvoices or InvoiceNumber come out silently short. POLinkers_POID always returns 0 and exists only so its attributes force POID to load on every linker variant. Its three attributes matter as much as any real property's. The trailing field lists (QuoteTotal, QuoteCurrency, QuoteExchangeRate, QuoteID and so on) stay exactly as they are.

Beyond this class, the enum definition itself still needs a look. So does any code that compares the current connection against a database type, for example where XPropertyDependency and XLimitDatabaseTypes are evaluated or where the active backend is decided. Any remaining entity classes using the old names have to move in step too. Otherwise the build breaks, or a stale name matches neither backend.

A test should pin down the resolved dependencies per backend. On SQL Server, properties such as QuoteTotalNativeCurrency and InvoiceDate should pull only the single linker collection. On Access, they should pull both numbered collections with the same field lists. TotalCost should be available on SQL Server and excluded on Access. A simple reflection check that every XPropertyDependency naming a "1" or "2" linker carries Access would also guard the pairing against future drift.